In the Teigha.Customization ribbon wrappers, KeyTip, GroupName and TooltipTitle can be set but not read. Copying elements, looking them up, and any user code that inspects a ribbon element needs to get these values back from the host's UI item.

Today this class defines KeyTip, GroupName and TooltipTitle with only a setter. Each setter checks Logging.APILogger.PrepareLog(false, false) before it does its work. A caller can push a value in but cannot read it back, so copy and lookup code that wants these strings has nothing to call. The host's item already stores these values, so the wrapper does not need to cache them. I'll give each property a getter that reads the same-named property from the host item through RibbonItem's GetUIProperty<T>, with null as the default. GetUIProperty lives in a new shared partial that the other ribbon wrappers can use as well. I'm leaving the setters as they are.

The edge case is an element with no host item. It should return null rather than throw, and a test should check exactly that. It should also check that setting a value and then reading it gives the value back. The sibling wrappers get the same kind of getters, for example split-button ListStyle and tab WorkspaceBehavior, and enum-typed ones default to default(T).